Printing the psychological (RBER013) or medical (RBER014) consultation reports from the bew002 welfare panel has pcep081 write the group's students into the user's TmpConEc rows. The two insert statements treat the student name, course message, sequence and group as always present. When one of these has no value, the row cannot record it as empty (NULL). These optional columns should accept a missing value so the report lists the right students with correct data.

Two parameter arrays, prmP00O010 and the one just before it, back the inserts into TmpConEc. Today all seven parameters are declared as plain ParDefs. TmpNroPc, TmpWrkSta and TmpCodAlu are the key-like values and are always known. TmpNomAlu, TmpCadMes, TmpConsec and TmpMatGru come from lookups that may find nothing. The comment below the arrays notes that the enrolment queries use inner joins that return a person only under certain conditions. My reading is that the program can reach the insert with no value for some of these four. Because the definitions are not nullable, the provider probably cannot send DBNull for them.

I mark exactly those four as Nullable=true in both arrays, because the two statements have the same parameter shape and must behave alike. I leave the three leading parameters as they are. I am not coalescing to blanks or zero in the program. That would store made-up values that the report could not tell apart from real ones, and NULL is the honest state for an optional column. Marking a parameter nullable only helps if the code that sets parameters actually passes a null flag for it. I still need to check that setParameters for both statements carries the null indicators for these four slots, in the same order as they are declared.

A test should drive bew002 through its Imprimir event for both RBER013 and RBER014, with group 6A in period 20261. It should then read TmpConEc for workstation ADMON. It should pin down which students are written and the stored code, name and group for each. It should also check that a missing optional value lands as NULL and does not make the insert fail.